In the database window form, two places repeat the same steps: the generic object command handler and the Print menu handler. Both get the selected list entry, give up if nothing is selected, and select the object in Access's own database window. This duplication should be removed so the behaviour lives in one place. What happens to the user must not change.

Today ObjektBefehl calls AusgewaehltesObjekt. If that returns null it returns. Otherwise it calls DoCmd.SelectObject with aktObjektTyp and the name, then RunCommand. DruckenToolStripMenuItem_Click copies those same steps and ends with DoCmd.PrintOut instead, because printing is not an AcCommand passed through RunCommand. I'll move the fetch, null check and SelectObject into a small helper that returns a bool. The bool says whether an object was selected, and each caller runs its own action only when it is true. I considered a helper that takes a callback, but it adds more plumbing than a bool check and reads worse here.

The behaviour has to stay exactly the same. With no selection, nothing is sent to Access: no SelectObject, no RunCommand, no PrintOut. With a selection, SelectObject still runs first with the same arguments. A test should pin down that Print with no selection does nothing. The test file is being tidied the same way, with the repeated image-and-type checks gathered into one helper.